In the cross-field comparison check, the local names qr, qr2 and ql say nothing about what they hold, so readers have to trace each one back. Rename them for readability while keeping the validation result and the error reporting exactly as they are.

The method reads two attributes, v1 and v2, from the node through ReadAttr. It returns early if either is blank. Otherwise it builds an expression from v1, sgn and v2 and asks calcBool to evaluate it. When the result is false, it finds the tab's main element, looks up the elements for ids s1 and s2, casts each to IEditableAtrib, and reports an error through addError. The logic is fine. The trouble is that qr, qr2 and ql are opaque names that hide the flow. I will rename them to ok, found and atribs, which say what each holds. The behaviour stays identical.

I am deliberately not touching the indexing by position 0 and 1. The existing comment already records the assumption that both ids are found and come back in order s1, s2. Whether that assumption holds is a separate question. This is a rename only, so no new test is needed. Existing checks of the failing-comparison path should still pass unchanged.